The geoprocessing runner reports results before the tool has actually finished. When a tool is started through the async execution path, status, outputs and messages are read right after submission, so a run that later succeeds is often reported as failed or comes back with no messages. Awaiting the async run method likewise only waits for submission. Callers need Success, Result and the messages to reflect the job's final state. Separately, when configuring a toolbox tool by name fails, the wait indicator stays on screen. It should be closed and the error still passed to the caller.

Today both the name-and-parameters execute method and RunAsync(IGPProcess) call Geoprocessor.ExecuteAsync and then read gp_result straight away. ExecuteAsync returns as soon as the job is queued. OutputCount can still be zero, so no messages are collected, and Status is usually not yet esriJobSucceeded, so Success stays false even for runs that complete fine. The existing comments already admit this: the status check reflects a moment in time, not the final state. RunAsync wraps everything in Task.Run, but since the inner work only submits, awaiting it does not wait for the tool.

The fix I want is to block on the job until it reaches a final state, and do that before any output or status inspection. I'll add a small private static helper that loops while the result's Status is one of esriJobNew, esriJobSubmitted, esriJobWaiting or esriJobExecuting, sleeping 100 ms between polls. That needs a using for System.Threading. I'll call it immediately after each ExecuteAsync. I considered switching to the synchronous Execute. But the code is deliberately built on ExecuteAsync, and other parts of the class may depend on the async path, probably through geoprocessor events, so I'd rather keep that and just wait. Polling is crude but contained. In RunAsync it already runs on a thread-pool thread, so the blocking sleep doesn't freeze the caller. In the other method it blocks whatever thread calls it. I should check that this is acceptable for the call sites, since ExecuteAsync completion might depend on the UI message loop. That would deadlock if called from the UI thread, and it needs a look.

Edge cases: a null result must not spin, so the loop condition checks for null first. Statuses outside the four listed ones, such as succeeded, failed, cancelled, timed out or deleted, end the wait. Only succeeded sets Success, as before. There is no timeout. A job that never leaves executing will hang, and I'm accepting that for now rather than inventing a limit. The comments around OutputCount and the success check need rewording. Zero outputs now means a finished job simply had none, and Success now means the final state.

The second issue is in the method that shows an interactive tool dialog by toolbox and tool name. It shows a waiting indicator earlier. Then SetToolByName, reading Tool.ParameterInfo, and the per-parameter CreateValue calls can all throw, for example on a bad tool name or a value the parameter type rejects. When that happens the exception escapes and WaitHelper.CloseWaiting is never called. I'll wrap that configuration block in a try whose catch closes the waiting indicator and rethrows. Rethrowing keeps the existing error contract for callers. I declare paraArray before the try, because the code after the block still uses it. I'm not using finally, because on the success path the indicator is probably meant to stay up or be closed later around the dialog. I should confirm where the normal close happens.

The existing early-return path, which returns a false KeyValuePair with null messages, stays as it is.

Tests should pin down a few things. A tool that takes longer than one poll interval must report Success true, with Result and messages populated. A failing tool must report Success false only after it has finished. Awaiting RunAsync must not complete while the job is still executing. A null result from ExecuteAsync must not hang. An invalid tool name or bad parameter value in the dialog method must propagate the exception and leave the waiting indicator closed.